Opening the alarm options for an alarm whose measurement count is below 1 or above the count control's maximum crashes, because that control rejects out-of-range values. The options should still open and show the nearest allowed count, so such alarms can be viewed and fixed.

When the alarm options load, the code sets NuMeasCnt.Value straight from Convert.ToDecimal(a.MeasCnt). The existing comment already notes the problem: the designer gives the control a Minimum of 1, and NumericUpDown throws when Value falls outside Minimum..Maximum. A stored MeasCnt of 0, a negative value, or anything past Maximum therefore aborts loading. I could raise the bounds in the designer, but that would permit counts the UI is meant to forbid, and it would not cover every out-of-range value. A try/catch would hide the value completely. Clamping to the nearest bound keeps the dialog usable and shows a sensible value.

I will wrap the conversion in Math.Max(NuMeasCnt.Minimum, Math.Min(NuMeasCnt.Maximum, …)) and reword the comment to match. Reading the bounds from the control means designer changes are followed automatically. One side effect is that the clamped value is probably written back when the options are saved, which quietly fixes bad data. A test should confirm that 0, a negative count and Maximum+1 load as Minimum, Minimum and Maximum, and that in-range counts are unchanged.